When the camera fails a snapshot, the snapshot download windows get stuck. If the camera does not answer the query for the selected snapshot, the snapshot list and the delete button stay greyed out, so the user cannot pick another one or remove the bad one. If a snapshot download is cut short, an error is shown, but the window never becomes usable again. On XCore cameras the camera is also left out of live video. After a failed snapshot, the user should be able to keep working without closing the window or restarting the camera.

Both snapshot windows, SnapDown and XCoreImage, follow the same pattern. When a snapshot is selected, the handler calls EnableControls(true) only if the serial object's DataBytes came back non-null. When the camera stays silent, everything that was disabled for the query stays disabled, including the list itself and deleteSnap. The download worker catches exceptions and shows a MessageBox, and that is all it does. In the XCore window that is worse, because the download runs with LongCommands set and the camera switched away from live video. A truncated transfer leaves both of those in place.

For the selection case, I'll add an else branch that enables only snapshotNum and deleteSnap. Calling EnableControls(true) there would be wrong, because it would also enable downloadSnap for a snapshot we know nothing about. In both download catch blocks, I'll re-enable the controls through Invoke, because the catch runs on the worker thread. I'll guard it with IsDisposed, since the user may have closed the form while the error dialog was up. In XCoreImage, the catch also needs to clear LongCommands and send backToLifeVideo before showing the message. I'm not using a finally block for this, so the success path stays as it is. The progress loop in XCoreImage writes evdebexGui.SaveStat.Text directly from the worker. While I'm in there, I'll route that through Invoke as well. In SnapDown, the save path leaves its FileStream open if Image.Save throws, so I'll wrap it in using. I still need to check how SnapDown resets LongCommands after a failure, because the test expects it to be false.

Edge cases: the form can be disposed mid-download. In SnapDown, a short snapshot produces two dialogs in a row. I need to confirm what the second one is before the test just dismisses both.

The tests run against the camera simulator. For SnapDown, muting command 86 and selecting a snapshot must leave the list and delete button enabled and download disabled. With --short-snapshot, pressing download on either window must produce the error dialog and bring downloadSnap back, with LongCommands false afterwards. For XCore (module 41), the simulator must also log "# live video" after the failure.